The firmware update dialog has no obvious way to leave it. It offers only Browse and Update, and pressing Escape does nothing, so the user has to use the window's title-bar close box. The dialog needs a visible Close button, and Escape should dismiss it the same way, as users expect of a modal dialog.

At present the dialog builds its controls in code: a label, the firmware file text box, Browse at (375, 10), Update at (375, 42) and the status label. The client area is 467 by 77, and the form is a fixed dialog with maximize and minimize turned off. Nothing is bound to CancelButton, so Escape has no effect. The only way out is the system close box. I'll add a Close button in the same right-hand column, 80 by 23 like the others, at (375, 74), which keeps the same 32-pixel step. I'll grow the client height to 109 so the button fits.

I don't need a click handler. Setting the button's DialogResult to Cancel closes a modal dialog on its own. Making the button the form's CancelButton also routes Escape to it. This is simpler and less error-prone than wiring Close() by hand. The button has to go into the Controls.AddRange call, otherwise it never appears. A test should check that the dialog shows the Close button, that clicking it or pressing Escape returns DialogResult.Cancel, and that Browse and Update still behave as before. I should probably also check whether closing during an update is handled by the caller.